The free-play start overlay drives its auto-play and bleed toggle buttons with bare sprite numbers such as 0 to 5 and 0 to 3. Each number stands for a button state, like auto off, right-only, left-only, both hands, full auto, disabled, or bleed locked on, but nothing in the code says so. That makes the cycle order and the restore-from-save logic hard to read and easy to break when someone edits one place and not the others. Please make these states readable by name, with exactly the same behaviour and sprite choices as today.

The overlay has two looping buttons whose sprite index also acts as their state. In the `autoBtn.onPressed` handler, the incoming `index` picks the next sprite and the matching `LAuto`/`RAuto`/`PAuto` flags. The cycle goes 1 → 2 (right only), 2 → 3 (left only), 3 → 4 (both), 4 → 5 (both plus `PAuto`), and 5 → 1 (all off). `bleedBtn.onPressed` flips between 1 (off) and 2 (on, setting `mod3.Bleed`). In `setVisible` the reverse mapping runs from the saved `MapMod` to a sprite: `PAuto` wins and gives 5, then both hands give 4, left gives 3, right gives 2, otherwise 1. Bleed gives 2 or 1. A later block resets everything. It sets the auto and bleed sprites to 0, presumably a disabled look, and on the `EFreePlayPage.EXTRA` page it sets bleed to sprite 3 with `Bleed = true`, which reads as bleed forced on and locked.

The problem is that the same numbers carry meaning in three separate places with no shared definition. A reader has to work out that "3" means left-hand auto in the cycle, in the restore chain, and in the sprite sheet, and that bleed's "3" is a different thing altogether. If someone reorders the cycle or changes which sprite is "right", they must find every literal by hand.

I'll define named integer constants in this class for each state. For auto, the names cover disabled, off, right, left, both and full, with values 0, 1, 2, 3, 4 and 5. For bleed, they cover disabled, off, on and locked on, with values 0, 1, 2 and 3. I'll replace the literals in the press handlers, in `setVisible`, and in the reset block. The values have to match the current literals exactly, because they index into the button's sprite list and are passed back as `index`, and I am not touching the sprite assets. I considered an enum, but `setBtnSprite` and the `onPressed` delegate both traffic in `int`, so an enum would need casts at every call site and would touch the shared loop-button type. Plain `const int` fields keep the change local to this file.

I'm deliberately leaving the mirror, narrow and accel buttons on their literals for now. Their states are simpler, and the accel index is tied to the saved boost value, which is reset to 0 when outside 0 to 2 elsewhere in `setVisible`. Renaming those is a separate concern. The first branch of the auto handler, above the `AUTO_OFF` case, also sets all three flags false; I still need to check what condition it tests and whether it should use a named constant too.

A few edge cases need care. The auto and bleed names must not collide, since both start at 0 with different meanings. Bleed's locked state only appears on the EXTRA page reset path. The press handler has no branch for it, so pressing a locked button changes nothing; that stays as is. The `PAuto` check must stay ahead of the both-hands check in `setVisible`, or full auto would restore as plain both-hands.

For testing, I want a check that pressing the auto button from each of the five active states lands on the same next sprite and flag combination as before. Each saved flag combination should restore to the same sprite. Bleed should toggle 1↔2 and persist. The reset path should give sprite 0 for both buttons on normal pages and sprite 3 with `Bleed` true on EXTRA. Since the numeric values are unchanged, the compiled behaviour should be identical, and any difference points to a mistyped constant.